The cached delegate that LoadAsyn hands to the background runner in the openLevelLimit config is called `dgl`, a name that says nothing about what it holds. It should get a clear, descriptive name so readers can follow the async load path easily. Behaviour must not change.

LoadAsyn keeps a static Action, `dgl`, that is created lazily the first time it is called. The delegate simply calls Load(). It is passed to MultiTasks.UIThreadEventMgr.RunNonUITask together with a completion callback. That callback runs `act` whether or not the load failed, and a failure is only logged. The doc comment already says the delegate is cached so repeated calls reuse one instance, but the name `dgl` is unclear and hides that purpose. Renaming it to `loadAction` makes the field's role obvious without changing anything else.

This is a pure rename of a private static field. The only places to touch are its declaration, the null check, the lazy assignment and the argument to RunNonUITask. The field is private, so nothing outside this class should refer to it, though a quick search is still worthwhile. The caching, the null-check semantics and the callback stay identical. No new test is needed beyond confirming that the file compiles and that LoadAsyn still runs Load off the UI thread and then invokes `act`.